When a string literal is used as an operand in a formula such as an arithmetic expression, evaluation fails. The literal reports no result data type, so callers that read the type from the result break. String literals should report a usable string data type so that these formulas work.

Today GetResultDataType on the string literal formula returns null, and the comment admits that callers like ArithmeticFormula, which read DataType from the result, fail when one operand is a string literal. The fix is to return a real ResultDataType instead of null. A constant string should report type 16, which the code treats as the string type. Guarding against null in every caller would spread the special case around. It would also still leave the literal without a type for anything else that asks.

For precision and scale I'd rather not hard-code numbers. TypeNames.GetDefaultPrecisionAndScale, called with the context's connection, type 16, null for the next three arguments and false for the last, gives defaults that match the connection's handling of that type. I then build the ResultDataType from the first three entries of the returned array. A test should check that an arithmetic formula with a string literal operand no longer fails, and that the literal's result type is 16 with the default sizes.